Nested compound undo operations in the recipe editor's undo/redo history break. When one compound action starts inside another, the inner end closes and records the whole group early. Later steps of the outer action then fall outside it. Nested begin/end pairs should fold into a single undo step, closed only by the outermost end.

Right now BeginCompoundDo in RecipeUndoRedoHistory only creates a new RecipeCompoundMemento when tempMemento is null, so a nested begin call does nothing. EndCompoundDo, though, acts on the first call it gets. It records the compound if Size is greater than 0 and drops it if it is empty. Probably it also resets tempMemento, so whatever the outer operation does afterwards becomes separate undo steps. The begin/end pairs are asymmetric, and that asymmetry is the bug.

I'll keep a private nesting counter. It resets to zero when a fresh compound is created, and every BeginCompoundDo increments it. EndCompoundDo decrements it and returns early while the count is still positive, so only the outermost end reaches the existing record-or-drop logic. A counter fits better than a boolean because nesting can go more than one level deep.

An unmatched end with no active compound still falls through the tempMemento null check as it does today. A test should nest begin/end pairs two or three deep, perform changes at each level, and assert that one undo reverts all of them. It should also check that an empty nested compound produces no undo step.